In the converter that looks up current rows by their edit property, the local condition variable has an unclear name, `condITnHash`, that does not describe what it holds. Rename it to something plain so the lookup is easier to read, with behaviour left exactly as it is.

The code builds a PropertyCondition from lProp.Name, elem.PartId, elem.Type, an equality operator, lProp.Type and the typed value converted with Convert.ToString. It wraps that condition in a Query for ObjectType.Actual, sets PartId and ChapterGuid, and calls elem.LoadRows. The comment above explains the lookup well. The variable name `condITnHash` is unclear, though, and hints at some hash or type meaning the condition does not have. Since it is the only condition in the query, `condition` is enough. A longer, more specific name would add nothing here.

This is a rename of a local variable, so only its declaration and its one use in the PropertyCondition array passed to the Query constructor change. No other file refers to it. The arguments, the operators and the query setup stay as they are, so nothing behavioural needs a new test. Existing converter tests, if there are any, should still pass, and a compile is the main check.